Calls to the hauliers reload outbound service probably fail because the SOAP action our client sends does not match the action the service endpoint expects. The client should send the action the endpoint expects and accept its response action, so that hauliers reload calls go through.

Right now MRMI00015_HauliersReload_OBAsync carries a bare [OperationContract]. WCF therefore derives the action from the contract namespace, the contract name and the operation name. The operation name drops the Async suffix, giving the namespace followed by "/MRMI00015_HauliersReload_OB/MRMI00015_HauliersReload_OB". The reply action is built the same way, with "Response" appended. I expect the service wants the plain namespace followed by "/MRMI00015_HauliersReload_OB", without the repeated contract segment. That mismatch would explain the failures. The response action probably differs in the same way, so I need to set both Action and ReplyAction.

I could instead change the contract's Name, or rename things so the default works out. That would alter more than the wire action, and it is more fragile. I prefer explicit Action and ReplyAction strings, and I leave the Namespace and ConfigurationName as they are. The HaulierData contract needs the same treatment. It has a sync method and an Async method for the same operation, so both must declare identical actions. A test should read the contract description for this interface and confirm that the operation's Action and ReplyAction equal those exact strings.